The scanner data layer uses the imaging-mode values and a few shared helper calls under names that no longer match the shared library it builds against. The brightfield and fluorescence checks are spelled differently from file to file. I want every task-conflict check, coverslip/sample finder and protocol default to use the library's current names so the project builds, with brightfield and fluorescence handling behaving exactly as before.

In the task-conflict checks, TaskMissingFilter tests task.Protocol.ImagingMode against EImagingMode.BF before requiring a mounted brightfield filter. The ScanOnly and AcquireMsiRegionsOnly checks compare against EImagingMode.FL before calling CheckBandsExist on ScanBands or MsiBands. Elsewhere the same two modes appear as Brightfield and Fluorescence. I'm switching every reference to im_Brightfield and im_Fluorescence rather than adding alias members to the enum. Aliases sharing a value would make ToString and ToPresentationString output unclear, and they would probably leave two spellings in use indefinitely. The sequence-number lookup moves from GetStudySlideCyc to ExtractSequenceNumber, which still takes validCandidates[0] and returns seqNum through an out parameter. I still need to confirm that it parses the number the same way for annotation paths.

The same sweep covers the coverslip finder, where Get2DArray becomes GetArray and the mask's any-pixel test goes through Inspect.AnyPixelsAboveThresh. It also covers the protocol defaults and deserialization, and the MAF region mapping, where some now-unused usings also go. One thing needs a look: whether protocols persist ImagingMode by name. If they do, renamed members could stop older saved protocols from loading. Tests should pin these down. A brightfield task without a brightfield filter must still raise a conflict. Fluorescence scan-only and MSI-only tasks must still check their bands. Brightfield protocols must still default to JPEG compression. The sequence number must still continue the matching slide's numbering.